Private fields in the Sozok29 form classes and the Lambda base carry a "camel" prefix, as in camelKeyTable, camelKeyColumn, camelIsCodeFieldName and camelIsKey. That prefix means nothing in this codebase. It reads like a leftover, and it does not match the naming used for fields elsewhere. I want these backing fields renamed to the project's usual underscore-prefixed style, with no change in behavior. Consistent names make the classes easier to read, search and review, and they stop the odd prefix from being copied into new forms.

In Table_PlainKeyed, two readonly strings, camelKeyTable and camelKeyColumn, hold the table name and key column passed to the protected constructor. The constructor looks the table up in D.T.Tables, and the later check compares row.Table.TableName against that name. SetKey reads the key column and assigns the converted integer to IsKey, IsCode and IsNo. All of this works. The problem is only the prefix, which fits no convention in the project. The same prefix shows up in FormMDIBaseSozok4, in the asset/acquirer form, and in the Lambda base class behind IsKey, IsTableName, IsWhere, IsSort and IsFieldName.

I will rename the fields to _KeyTable and _KeyColumn, matching the underscore form used in the sibling classes. I could drop the prefix entirely and use keyTable, but that collides visually with the constructor parameters keyTable_ and keyColumn_. The underscore form keeps the fields distinct from both the parameters and the public properties. The rename stays purely mechanical: every reference changes with its declaration, and readonly stays where it was.

Nothing outside each class should notice, because the fields are private and the public property names stay as they are. Probably nothing uses reflection or serialization on these names, but a project-wide search for any remaining "camel" references is worth doing, since more files are involved. No new test logic is needed. Existing tests should confirm that a keyed form still picks up IsKey from the active row and that a new row still gets its key field stamped.